Clean up confusing names in the main window code-behind. A local variable holding the open proforma invoice window is misspelled with a doubled "p", and there are two type aliases at the top of the file that probably no longer serve any purpose. This is part of a broader readability pass: behaviour must stay exactly the same.

In MainWindow, the handler that hands a quotation over to proforma conversion looks up the first loaded ProformaInvoiceWindow among the application's windows. It returns early if none is found, and otherwise awaits StartConvertFromQuotationAsync. The local is named pproformaWindow, which is just a typo. I'll rename it to proformaWindow in all three places: the declaration, the null check and the await. Nothing outside the method refers to it.

At the top of the file there are using aliases, ClosedPdfDocument for PdfSharpCore.Pdf.PdfDocument and PdfPigDocument for UglyToad.PdfPig.PdfDocument. I want to drop them. Before I do, I'll search the file to make sure nothing still uses either alias. Both PdfSharpCore.Pdf and UglyToad.PdfPig stay imported, so PdfDocument on its own would be ambiguous. Any remaining bare PdfDocument reference therefore has to be checked too. This is a pure rename with the same logic, so a clean build plus a manual convert-from-quotation run is enough.